Pressing Ctrl+S on an open tagging template's canvas does nothing today. The shapes drawn there are never stored as the template's data on the servers. Saving should persist them, both for templates the servers already hold and for new ones, so that edits are not lost.

The view model serializes canvases elsewhere already, through taggingSerializer, for export, and it can rename templates through taggingTemplateRepository. Nothing ties the canvas's save hotkey to storing the template, though. SaveCommand on the canvas view model is get-only, and KeyDown never checks for the save hotkey. I'll add SaveTemplateAsync. It serializes the canvas, with the template id and name, into a MemoryStream and decodes the bytes as UTF-8 into a data string. It then asks the repository for the template by id. If the servers have none, which is the case for a new template, it creates one under the pane's id and adds it to the list. Otherwise it sets Data, calls UpdateTemplate and raises OnTemplateSaved. Doing the create-or-update here, and not in the canvas, keeps the server logic in one place.

This needs several other pieces. The repository must expose UpdateTemplate and CreateTemplate. SaveCommand must become settable so that the template pane can assign it. KeyDown must run the command on HotKeySave, including while editing. The test should press Ctrl+S after drawing a manual clip. It should assert that an Update call reaches the server with the template's id, its name and "Untagged" in the data, and that no errors are logged.